The peripheral properties window has no test covering what happens when a user types a sequence file path into the programming file box and leaves it. We need an automated check that a valid peripheral configuration sequence file is accepted on leaving the box and stored as the connected device's programming file, so regressions in that flow get caught.

The existing tests in this class build a small graph with MasterWithTwoSlaves, poke private controls through the Field helper, and invoke event handlers by name through Handler, cleaning up temporary files in finally blocks. Nothing yet exercises adi_a2b_peripheralproperties_win's handling of textBxPeripheralRegFile. I'll follow the same pattern: create a temp directory and write a minimal peri.xml with a PeriConfigSequenceList root containing an implementation/desc element, so that the lost-focus handler's validation should accept it. I'm not certain exactly which elements that validation requires, so the XML content needs checking against the handler.

I'll construct the window around graph[1], passing the device by ref with an empty sProgrammingFile, INVALID as the target processor, an AD2410 part, and a schematic path inside the temp dir (probably used for resolving relative paths). After setting the text and calling textBxPeripheralRegFile_LostFocus, disposing the window, the test should pin down that dev.sProgrammingFile equals the full path typed in. Because the device is passed by ref as a struct, the assertion relies on the window writing back through that reference, which is what I want to verify. Deleting the directory recursively in finally keeps the temp area clean.